In NPCTargeting's path check, the `collisions` array is allocated empty and then immediately overwritten by the `Physics.RaycastAll` result. That first allocation is wasted and makes the code harder to read. The check should read cleanly and behave exactly as it does now.

The loop walks each pair of consecutive `path.corners`. For each pair it casts a ray from `curCorner` toward `nextCorner`, with a length equal to the distance between them, against the "PathBlock" layer mask. If any hit comes back, the method returns false. Today `collisions` starts out as `new RaycastHit[0]`, and the next statement replaces it with the `RaycastAll` result. The empty array is never read, so it is only a wasted allocation on every iteration and a small distraction. I'll declare the variable and assign the raycast result in one statement. The call arguments and the `collisions.Length > 0` check stay exactly as they are.

I'm not switching to `RaycastNonAlloc`. That would change the allocation pattern and need a buffer size decision, which goes beyond a tidy-up. Other files in the same cleanup make the same kind of change: they inline temporaries that are used only once. A test should confirm that a corner segment crossing a PathBlock collider still yields false, and a clear path still passes.